The stimulus editor no longer compiles because the name `Ribbon` in the QAT load/save helpers, and `Target` in the model scan elsewhere, now resolve ambiguously. The build needs to succeed again without changing how the Quick Access Toolbar layout is saved or restored.

Right now `LoadQatItems` and `SaveQatItems` both take a parameter typed as the bare name `Ribbon`, next to a `RibbonQuickAccessToolBar`. The intent is clearly the WPF `System.Windows.Controls.Ribbon.Ribbon`. Something in scope probably now also contributes a `Ribbon` symbol, such as another namespace's type or a member of this namespace, so the compiler can no longer pick one. The same kind of clash shows up in the other file, where `Target` in the hidden-parameter model scan needs to become `SystemDefinitionAPI.Target`.

I'll spell out the full type name in the two method signatures. I won't add a using alias, because an alias could itself collide and hides what is meant. Renaming the other symbol would reach well beyond this fix. The method bodies and callers stay as they are, since the underlying type is the same. The only check needed is that the project builds and that the QAT layout still round-trips through save and load.